The role-object code that auto-walks the player to a task target no longer builds against the current pathfinding tool. Every call to `FindRoadTool.FindPath` in this class passes the stopping radius as a named argument called `targetDistance`, but the tool's parameter for it is named `distance`. The project fails to compile, so none of the auto-pathing flows can run: the intro CG, hang-up, task-completion checks, secret-location listening, answering and the act-type branch. Please make these calls compile again without changing what they do: same scene, same position, same 4-unit stopping distance, same arrival callbacks.

In this class, each auto-pathing routine evaluates the target's scene id with `Expression.Express(target.SceneID).ToString("F0")`, or uses a parsed `sceneId` and `tempPos` in the act-type case. It then calls `FindRoadTool.FindPath` with `targetDistance: 4f` and a named `callBack` lambda that does the work on arrival. There are six such calls. The pathfinding tool names that parameter `distance`, so the named argument `targetDistance` matches nothing and compilation stops at each call. The tool seems to have been updated as a group, since another caller now passes `true` to `FindRoadShowEffect`, so I'm fitting the call sites to the tool as it now stands.

I could rename the tool's parameter back to `targetDistance`, but that would push the mismatch onto every other caller that already uses the new name, and I'd still need to check them all. I could also drop the name and pass `4f` by position. I don't want to, because the other calls here use named arguments (`callBack:`) precisely so they don't depend on where optional parameters sit, and a positional float could bind to the wrong slot if the signature has more optional numbers. Renaming the argument to `distance:` at each call keeps intent explicit and follows the tool's current naming.

The value stays 4f everywhere and the `callBack` lambdas stay as they are. Only the argument label changes, so arrival-time behaviour, such as starting hang-up via `HangUpManager.SetHangUp()` or calling `MessageHandler.OnLogicStartAnswer(taskitem.ID)`, is unaffected. I'll grep the rest of the project for any remaining `targetDistance:` uses of `FindPath`, because other callers probably need the same rename. I'll also confirm that `distance` really carries the same meaning, the stopping radius, and not some other measure.

The first check is that the build succeeds. Beyond that, a useful test would drive one of these routines against a stubbed or recorded `FindPath` and assert three things: it receives the evaluated scene id string, the target position and a distance of 4, and invoking the captured callback runs the expected arrival action exactly once.